The review test sets the star rating by reaching into the page and writing a value straight onto the SfRating control. A real user never does that, so the test skips the path users actually take and ties itself to the Syncfusion rating type. The rating should be entered through the screen, the same way the other UI tests drive the app, and the visible star display should be checked. The rating, its stored value and the recomputed place average should still be verified.

Right now the test does everything inside one block on the UI side. It writes the platform, reason and transportation settings, sets the last SfRating's Value to 2, and fills the Editor text. That is the only reason the file imports Syncfusion.SfRating.XForms. Other tests in the suite are moving from calling page internals to going through the Screen driver. The swipe test, for example, now uses Screen.Swipe instead of calling GestureMovement itself. I want the rating to follow the same pattern. The control should be addressed by a label, typed into with Screen.Type("rating", "4"), and read back as it is rendered, "[rating: 4 of 5 stars]". That presupposes the driver can find the rating by that name and render it that way, which I still need to confirm. I'm keeping the settings and the editor text where they are, since the change is only about the rating.

Picking 4 instead of 2 means I have to update the arithmetic. The test already assumes two existing reviews of 5 and 4. With a new 4, the average becomes (5 + 4 + 4) / 3, about 4.33, so the button label changes from "3.7|Bewerten" to "4.3|Bewerten". The posted review should contain "rating":4, and ratingtext and proTags stay unchanged. The test should pin down three things: the rendered star text after typing, the stored rating value in the reviews payload, and the rounded average on the place's button. I'm wrapping the typing in AsSoonAsShown so it waits until the review form is on screen.